The spellbook window's "Spellbook" title sits in the wrong place. Its vertical position comes out wherever the entry count puts it, not at the top of the window. It should sit as a fixed header near the top edge, above the description text, whatever the number of entries.

In the constructor, titleText is built as a TextAnim at x 24. Its third argument, the y coordinate, is ENTRIES. That is a count of spellbook entries, not a screen position. It only lands near the top by accident, if at all, and it moves whenever ENTRIES changes. The description TextAnim just below uses literal coordinates, 40 and 65. So the title should also get a literal y that keeps it above the description.

I'll set y to 10. That is a small top margin, well above the description at 65, and at 32pt the title should probably still fit above it. I'm leaving ENTRIES alone, since other code likely uses it for its real purpose. The x, font, size, alignment and tint stay the same. To check, open the window and confirm the title renders near the top-left. Then change ENTRIES and confirm the title does not move.